Today the only way to learn that a coroutine started through CoroutineHelper has ended is the single callback passed in at start. The basic StartCoroutine(routine) overload accepts no callback at all, and nothing else can listen afterwards. Callers need an end-of-run notice, with an extra listener able to subscribe once the coroutine is already running. The notice must say whether the run was stopped by hand or ended on its own.

At present CoroutineHelper keeps one `_onFinished` delegate, given through the constructor. It calls `_onFinished(true)` in the stop path and `_onFinished(false)` once the routine runs out and `_finished` is set. The plain `StartCoroutine(routine)` passes null for that delegate, so a caller using the simple entry point gets no notice. Other code that only holds the returned helper has no way to hook in either. I am adding a public `CoroutineFinished` event of type `Action<bool>`. It fires right after `_onFinished` in both places with the same flag, so the meaning stays the same: true for a manual stop, false for natural completion.

I am also adding a `StartCoroutine(routine, onFinished)` overload that forwards to `StartCoroutineWithBehaviour` with a null behaviour and the same trailing `true` the one-argument overload passes. Keeping the constructor callback means existing callers are untouched. A test should check the order (callback first, then the event) and the flag value on both paths. It should also check that the event still fires when no callback was given.